In the WPF test harness, pressing Start always runs the line-sync field height check and rebuilds the acquisition region as a full-width rectangle, whatever synchronization mode is selected. In any mode other than line sync, this can reject a start with an "Invalid height" message based on irrelevant line-sync values, and it overwrites the region prepared earlier for that mode. Start should apply the height check and the rectangle region only when the XSync settings are in line-sync mode. Other modes should keep their own region and start normally.

At present StartButton_Click computes heightOfFieldInPixels unconditionally. It integer-divides LineSync.LinesPerFrame by LineSync.BinFactorY, divides the result by MapWidth_Pixels, and shows a message and returns if the value exceeds 1.0. Otherwise it calls AcquisitionRegion.CreateRectangleRegion with a Rect sized 1 by that height, which replaces the region FixUpSettings built. All of this reads LineSync fields, but nothing checks whether Settings.XSyncSettings.SynchronizationMode is actually LineSync. In other modes, stale or default line-sync numbers can block the start, and the region built for the active mode gets clobbered.

I will wrap the whole block in a check for SynchronizationMode equal to Acquisition.XSync.XSyncMode.LineSync: the height computation, the early return and the region replacement. pixelSize can stay outside, since it only depends on MapWidth_Pixels. The code after the block is left as it is: PauseResumeState reset and the controller notification. I could have moved the region logic into FixUpSettings instead, but the existing comment says this code deliberately overrides that region at start time, so wrapping the existing block in a mode check is the smaller change. I am not touching the integer-division behaviour, which the comment describes as intentional, and I am not touching the > 1.0 bound.

A test should pin down two things. In line-sync mode, 2040 lines with bin factor 17 and width 120 still yields a 1 by 1.0 region, and an oversized height is still rejected. In a non-line-sync mode, the start proceeds even when the line-sync values would give a height above 1, and the region set by FixUpSettings is left as it was.